The customer-facing warehouse out-ticket calls on CustomerBLL all throw NotImplementedException. A customer app cannot list its delivery tickets, view one ticket's header, view its detail lines, or filter its tickets by a date range. They need to return JSON like the other BLL calls do. That means checking the username and password, then returning the customer's tickets newest first. A ticket code with no match should give a clear failure message instead of an empty or broken result. Without these calls, customers cannot follow their deliveries.

Every method in this part of CustomerBLL just throws NotImplementedException: Get_WarehouseOutTicket_List, _Total, _Detail, _List_Today and Get_WarehouseOutTicketDetail_List_Today. The delivery-side methods in MysqlBLL are being filled in against the same WarehouseOutTicket and WarehouseOutTicketDetail tables. They wrap their work in Answer(username, password, md => ...), query through _CDAL.Query with a Hashtable of parameters, and serialize with Tools.ModelToJson. I'll follow that pattern so credential handling and the response shape match.

The two list calls differ only in their WHERE clause. I'll add a small private OutTicketList(where, p) that always orders by DeliveryDate desc, then TicketCode desc. The plain list filters on AccountNo from userid. The dated list adds DeliveryDate between @Begin and @End, passing beginDate and endDate as strings. Whether BETWEEN covers all of the end day depends on how callers format endDate; a bare date would probably cut off times later that day, so I'll check that with the client. The Total call returns the first row of the ticket as an object, built from the DataTable columns. If no row matches it sets isok to "fail" with the message "没有找到该配送单". MysqlBLL has a similar DeliveryRow helper, but it's private there, so I'll inline the logic here. Detail lists WarehouseOutTicketDetail rows for the ticket ordered by ID. The "Today" detail variant needs nothing different, so it delegates to Get_WarehouseOutTicket_Detail.

Only the where fragment is concatenated, and it's a fixed literal; all user values go in as parameters. The old `using System` goes away because nothing needs it now, and I add MySqlDAL, System.Collections, System.Data and System.Linq. Tests should cover the list ordering, the AccountNo filter, the date bounds, the fail message for an unknown TicketCode, and the two detail methods returning the same output.